During server-driven special motions, units do not hold the facing they are given. This covers hurt knockback, sprint, the fight-hover drift, the AtkRun_1 to AtkRun_8 attack runs, dash, drag, and skill movement. Instead, a unit can swing round to face its direction of travel, and the regular move presentation can override the action being played. A knocked-back or dragged unit should keep facing the way it faced, and an attack run should keep the orientation sent with it. These motions should look as authored, with the unit displaced toward the destination without turning.

The motion-mode switch in IUnitObject handles each special motion in roughly the same way. It sets CurrentMotionMode, sometimes enters an FSM state such as FSMSTATE_HURT or FSMSTATE_SKILL, and sometimes force-plays an AtkRun_N action. Many branches then call RotateAroundY(orient). Every branch ends by calling Move(vecDest, MoveSpeed, ...) with named options and clearing mPlayerCheckStop. Today those options are showMoveEffect: false and isSendStop: false. The hover branch passes only isSendStop: false, so it keeps the default move effect.

The trouble is that neither of those options says anything about facing. Move probably turns the unit toward vecDest as part of starting a move, and nothing in these calls stops it. In the branches that call RotateAroundY(orient) first, the orientation the server sent is probably overwritten a moment later. In the hurt and drag branches there is no explicit rotation, but the unit probably still turns to face the push direction, which looks wrong for a knockback. Suppressing a stop message or a move effect doesn't address either case.

Move's signature is changing alongside this file. Its options become bPlayMove, which controls whether the normal move presentation runs, and bChangeOrient, which controls whether Move rotates the unit toward the destination. Every call here has to move to the new names, because named arguments with the old names will no longer compile. I considered keeping the old parameters and adding a third for orientation. I decided against it because both old flags would then be irrelevant at these call sites. They also read badly next to a flag that says what these branches really need.

The mapping is straightforward. Branches that passed showMoveEffect: false now pass bPlayMove: false, so the forced AtkRun actions and FSM states are probably not replaced by a generic run animation. Every branch now passes bChangeOrient: false, so the orientation from RotateAroundY, or the existing facing for hurt and drag, is kept. The hover branch keeps the move presentation, as before, and only stops turning. The stop-sending behaviour controlled by isSendStop no longer appears at these call sites. Whether Move still suppresses a stop message here, or whether that moved elsewhere, still needs a check in the new Move, because mPlayerCheckStop = false alone may not cover it.

Other callers of Move in the project that used showMoveEffect or isSendStop will also break and need the same translation. I'll go through them with this new meaning in mind rather than renaming blindly. Ordinary player-driven movement should keep the default and still turn toward its destination. Only the server-driven special cases should opt out.

A test should drive each of these motion modes with an orient value different from the direction to vecDest. It should assert that the unit's facing after the call matches orient where RotateAroundY runs, or is unchanged for hurt and drag, while the unit still travels toward vecDest at MoveSpeed. It should also check that the attack-run branches keep their AtkRun_N action playing. Finally, it should confirm that a normal move with default arguments still rotates toward its target.